Several private helpers in the ground character movement controller spell out the base class name every time they take the movement point type, as in CharaMoveController.MovePoint. Because the controller derives from CharaMoveController, the qualifier adds nothing. It only makes the signatures longer and harder to scan. I want these signatures to use the plain type name, with exactly the same behaviour. Callers and the movement logic should not change at all.

CharaMoveControllerGround derives from CharaMoveController, and MovePoint is a nested type of that base class. Four methods qualify it in full in their parameter lists: CalcFindingMovePoint, CalcMovePoint, IsForceJumpMovePoint and ArrivalPoint. CalcFindingMovePoint takes move_point by ref and tgt_point by value. CalcMovePoint takes both by ref. The other two take it by value. The prefix does nothing, because nested types of a base class are members of the derived class. Inside the derived class, the bare name MovePoint already binds to the inherited type. The long form is just noise, and the unqualified form is probably used elsewhere in the controller code too.

The fix is to drop the qualifier and leave everything else as it is. The ref modifiers, the parameter names, the order and the method bodies all stay the same, so no call site needs to change. I could add a using alias or move MovePoint to the top level. An alias is pointless inside a subclass. Moving the type would touch every other user, including the fly controller that CharaBase can create instead.

The one thing to check is name lookup. If some other type called MovePoint exists at namespace scope, C# still looks at the class and its base classes first, so the inherited nested type wins. The binding therefore cannot change quietly. No new test is needed beyond a clean compile. Any existing tests of ground movement toward targets, forced jumps and arrival handling should pass unchanged, since the generated code is identical.